The test summaries point to issue numbers, for example "Issue 29:" and "of issue 10". Those numbers mean nothing to someone reading the tests alone. Each summary should describe only the behaviour the test checks, so the comments stay meaningful without the issue tracker.

The class summary in this test file groups its dialogs by issue: "of issue 10" for the Visum, DlgOwnName and DlgSearchDb, and "of issue 28" for the dialogs that read images from resources. The test for "Datensicherheit" level 1 and 2 begins with "Issue 29:". The rest of each comment already says what is exercised, whether a menu path, a class name or the expected result. The issue references only tie the text to tracker numbers that a reader of the code cannot follow.

So I drop those references and keep every other word, including the Hausratversicherung and Kommunikation parts. Only the issue references go. The sibling test files get the same cleanup, and where a summary would then start lowercase, I capitalise its first word. Nothing executable changes, so no test behaviour moves. The only check is that the files still build and the XML doc comments stay well-formed.